Lookups of Pull_file_logs records by filename, market and pull date fail or miss rows when the machine's culture formats dates differently from what SQL Server expects. Pull-date matching should work the same under any locale. Also, the reader should not be left open when a record isn't found.

Right now the lookup in ClsFenmevik builds its WHERE clause by concatenating df_pfl_pulldate straight into the string. That calls the DateTime's default ToString, which follows the current thread culture. Under a day-first culture, or one with different separators, SQL Server either misreads the literal or rejects it, so "Record not found" appears for rows that exist. Parameterizing the whole query would be cleaner. But the rest of this code and its companion class build SQL by string concatenation, so I'll stay consistent. I'll format with the ISO-style "yyyy-MM-ddTHH:mm:ss" and InvariantCulture, the same pattern the companion class uses for its select, insert and delete. That literal is unambiguous to SQL Server. It drops fractional seconds, so a stored value with milliseconds probably still won't match. That is worth checking.

Separately, the not-found branch throws without closing dr, which leaks the open reader and probably blocks the connection for later commands. I'll close it before throwing. A test should look up a known row under a non-US culture such as de-DE and expect success. It should also confirm that a missing row throws without leaving the reader open.